The opening placement tool (missing wall, door, window) no longer builds against the current core libraries. It still uses the old names for the op ID, opening types, door types and styles, wall construction values and object type IDs. Two core calls now take more arguments. MouseMove and ViewChanged also call a hover step that is defined nowhere. The tool should compile again and keep its behaviour: finding and snapping to the wall under the cursor, cycling between opening types, placing openings with their defaults, and toggling missing walls and railings.

This op places missing-wall openings, doors and windows on walls. It refers to identifiers that the core enumerations no longer have: SKT_OP_MISSING_WALL, the WOP_MISSING_WALL, WOP_DOOR and WOP_WINDOW opening types, OVERHEAD_DOOR and OVERHEAD_BI_FOLD, DoorStyleID.REGULAR, TypeID.OPENING and DECKRAILING, and the CONSTRUCTION_LATTICE and CONSTRUCTION_NORMAL values. The neighbouring ops are moving to the new names in the same way: BreakOp uses OP_BREAK, Nav3dOp uses OP_NAVIGATE_3D, and SelectOp uses TypeID.Level. So the fix here is the same mechanical remapping. The missing-wall type becomes SKT_WOP_STANDARD, doors and windows take the SKT_WOP_ prefix, openings are TypeID.WallOpening, and railings are TypeID.RailingWall.

Some mappings need care. Both overhead door values now map to DoorTypeID.SKT_DT_OVERHEAD. The interior branch for wide openings used OVERHEAD_BI_FOLD, and I can't find a bi-fold value in the new enum, so the interior and exterior branches would set the same door type. I want to confirm this with whoever owns the door types before I call the behaviour equivalent. The railing toggle swaps between lattice and normal construction. I'm mapping those to WC_NONE and WC_FRAMED, and that pairing also deserves a check against how railings are drawn. The ArgumentException fallback for door style becomes DoorStyleID.STANDARD.

Two signatures have changed. InitializeFromItemDef now takes two more arguments. I pass null and false, which I expect keeps the old single-argument meaning, but that still needs a look at the callee. SetBaseHeight now takes a bool. I pass true in both places, including the branch that re-centres an oversized window. That branch sets the sill at half of the wall height minus the window height. I need to confirm that true is the flag that keeps the previous behaviour.

The part that is truly missing is the hover step. MouseMove and ViewChanged both call Hover(ref point, redraw), and it does not exist. I'm writing it from what its callers and Drag need. It builds DisplayParams for the current view, asks SelectPrim to select at the point, and takes the first candidate as a WallBase. With no wall it clears _lastWallID. With a wall it snaps the point to the wall's middle through SnapToMiddleOfWall, records the wall ID for Paint, and starts _wallSeg.BeginDrag at that point, so a later Drag with the button down runs from there. When asked it sends a PAINT notification, and it returns whether a wall was found. MouseMove probably uses a false return to show the error cursor. The point is passed by ref because callers go on using the snapped position. I considered having Hover only report the wall and letting callers start the drag themselves, but Drag already assumes _wallSeg is primed, so starting it here keeps every caller consistent.

Edge cases include a candidate that is not a wall, which must count as no wall rather than throw. A hover with no wall must also leave _lastWallID at 0 so that a stale wall isn't highlighted. In the click path, a zero-width missing-wall click on a free-standing wall must still return false. The railing and polygonal-segment rule also has to hold as before: no doors or windows on railings, and hollow doors only on polygonal segments.

Tests should check several things. Hovering over a wall snaps the point and sets the wall ID, and hovering over empty space returns false and clears it. The right-click cycle still goes missing wall to door to window and back. A window too tall for its wall gets the centred sill. A single click on a railing flips its construction, and on an ordinary wall it flips IsMissing. Door defaults by width also need pinning down, especially the interior wide case, so that any change in overhead door type shows up.